The logging singleton has an unclear name, obveLia. It gives no hint that it is the logger, so anyone reading the download, ePub and library code has to look it up before they can tell what a call like obveLia.Instance().LogInfo(...) does. It should be renamed to otLogger, matching the ot-prefixed naming of otDevice, otString and otNotificationCenter. Every call site across the codebase should use the new name. The messages, categories, log levels and control flow stay exactly as they are, because this is a readability change and no behaviour should move.

In this file download routine, every log call goes through obveLia.Instance(). It logs the method and URL when the download starts, and the POST parameters when mPostData is non-null and mMethod is "POST". It then logs either the cancellation or the completion-and-move. In the failure path it calls LogError with the error message, deletes any temporary outputFile, calls LogException and rethrows. The class name tells the reader nothing, and it sits oddly next to otDevice and otString in the same method. I want the logger to read as what it is, so I'm renaming it to otLogger everywhere instead of adding a wrapper or alias that would leave two names for one thing.

Inside this file the edit is mechanical. Each obveLia.Instance() becomes otLogger.Instance(), and the method names (LogInfo, LogError, LogException) and arguments are untouched. The format strings, the "FILE DOWNLOADS" category, the order of logging relative to outputFile.Delete() and the rethrow, and the cancel check on token.CancelRequested() all remain as they are. I need to be careful not to reorder anything in the catch path. The error log should still come before the temp file is deleted, and the exception log should still come after it.

The rename can't be local. The logger class declaration has to change, and so does every caller: the product download task, the ePub unzip utility, the library import code, the copy-fragment writer and the download manager. There are probably more call sites I have yet to look at, so I'll search the whole project for obveLia and expect zero hits afterwards. A build is the main check here. Existing tests around downloads and library import should pass unchanged, and if any test asserts on captured log output, it should still see identical messages and categories.